The rasteTable query helper in the BUS layer produces invalid SQL whenever a group-by column is supplied. ORDER BY is placed before GROUP BY, and every column is selected while grouping. Grouped queries, with or without ordering, should return the distinct group values without errors.

Right now the query string is assembled as SELECT * FROM rasteTable WHERE 1=1, with an optional columnName=@cn filter. Then comes ORDER BY, and only after that GROUP BY. SQL Server rejects that clause order. It also rejects SELECT * together with GROUP BY, because the ungrouped columns are neither in the grouping nor aggregated. So any non-empty groupByColumn breaks the query. I'll emit GROUP BY before ORDER BY and select just groupByColumn when one is given, keeping * otherwise. Adding aggregates or listing more columns would go past what callers ask for. The database_classes counterpart builds the same query and needs the identical fix.

One edge case remains. With grouping, orderByColumn must refer to the grouped column, or SQL Server will still reject it. isColumnOrEmpty validation stays as it is. Tests should cover four cases: no options, filter only, group only, and group plus order. Each should check both the generated SQL and that it executes.